On Android, the phone-state, media-image and camera permission checks read the permission state immediately after asking. They report "not granted" before the user has answered the dialog. The first download attempt, for example, fails with "Permisos insuficientes" even when the user allows access. The checks should wait for the user's answer.

Today Permissions_Android calls activity.RequestPermissions and then calls CheckSelfPermission right away. Android never answers inside RequestPermissions. The result arrives later through MainActivity.OnRequestPermissionsResult, so the check always sees the old, denied state the first time. The plan is for each request to await a per-permission TaskCompletionSource and re-check only after it completes. MainActivity's OnRequestPermissionsResult already forwards to Essentials and Plugin.Permissions, so it also has to hand the permissions array to Permissions_Android to complete the matching waiters.

I key on the permission name, not the request code, because request code 0 is shared by all three requests. I complete every waiter with true whatever the grant result, since CheckSelfPermission still decides the outcome. A repeated request for a permission already being awaited reuses the same pending task. The download test should execute the command, answer the permission request, pump, and see no alert and the PDF written.